Reopening a book loses part of any note or highlight whose text contains a comma: only the text before the first comma comes back. Also, saving twice in one session, such as the host saving and then the reader exiting after a new highlight, can fail. Notes and highlights should survive reloads and repeated saves intact.

Each note and highlight is stored as one comma-joined line. On reload, every comma splits it, so the highlight's Content column and the note's TEXT column keep only the first fragment. Content is the last highlight column, and TEXT is probably the last note column. So I cap the split at the number of columns in HighlightColumn and NoteColumn, and the tail keeps its commas. I prefer this to escaping commas on write because existing saved files stay readable unchanged. The second fault is in gathering highlights: keys are the prefix plus the loop position. NoteTable.Add throws when a key from an earlier save this session already exists, such as SaveFromMain followed by SetEpubDefult. Assigning through the indexer replaces the entry instead.

The table the XML loader hands out is cleared in place after a save. That is probably what drops or mixes entries. So each load and reset should create a fresh Hashtable. For tests, I write a saved file with commas in both a note and a highlight, open the book, exit, and check that both tails survive. I also extend the host-save test with one more highlight after SaveFromMain before exiting, so the second gather runs without throwing.